The main window smoke test leaves gaps, and one menu command crashes. "Copy graph only" fails when no chart is active, because its cleanup frees images that were never created. It should do nothing in that case. The test should also check that every toolbar button is wired to the main form, as it already does for menu items. It should confirm that "New Report" is disabled when no session is open. Its layout-lock check should hold whatever lock state the layout starts in. Finally, it should shut the window down the way a user does.

Today `MainWindowRun` starts the main form and runs `WhileOpen` from a timer. In a `finally` it shuts down by calling `MainForm.Close()` directly. `WhileOpen` walks every `TMenuItem` and records in `Unbound` any item whose action or click handler targets something other than the form or `DockContentImages`. It clicks `mnuLayoutLocked` once and takes `Checked` as proof that locking works. It then clicks a few harmless commands. Toolbar buttons are never checked, so a button whose handler points elsewhere or is missing goes unnoticed. The lock check only passes if the layout starts unlocked. If the saved layout is already locked, one click unchecks it and the assertion fails even though the toggle works.

I want to add `CopyGraphOnly` to the clicked commands. Its `finally` block calls `.Free()` on `CopiedImage`, `LegendBmp`, `ImageMainGraph`, `ImageLegend` and `frmCopyFactory`. With no active chart none of them are created, so calling an instance method on a null reference probably throws. Delphi's `Free` is a no-op on nil, and the port should behave the same way. Routing each call through the static `Borland.Delphi.TObjectHelper.Free` gives that behaviour without wrapping every line in a null check. Only this command's cleanup is fixed here. Other `Free` calls in that unit may have the same weakness and still need a look.

For toolbar buttons, I loop over `MainTBar.ButtonCount` with `get_Buttons`. I read the handler from the action's `OnExecute` or the button's `OnClick`, the same way the menu walk does. Separators (`tbsSeparator`) carry no handler and must be skipped. Unlike menu items, buttons should target only the form itself, so anything else, or a null handler, is reported by name. For the lock check, I record `Checked` before the click and compare it afterwards. That proves the toggle flipped from either starting state, and the second click still restores the original.

The session check reads `mnuNewReport.Enabled` at the start of `WhileOpen`, before any clicks can change state. It relies on the idle pass (`HandleMenuEnabling`) having already disabled commands that need a session. The test then asserts it is false. For shutdown, clicking `mnuFileExit` exercises the real exit path a user takes, which `Close()` probably bypasses in part. Because it sits in the `finally`, it still runs when `WhileOpen` fails.

The test should pin down that `Failure` stays null after `CopyGraphOnly` runs without a chart. It should also check that `Unbound` stays empty now that it includes toolbar buttons, that `NewReportEnabled` is false, and that `Locked` is true whatever the starting lock state.